The blitz confirmation popup still reads the opponent's data through the old game-record fields, but the shared blitz game model now exposes that data under different members. The sibling popups and lobby rows are moving to the new model, and this popup needs to follow so it keeps working. It should still show the opponent's avatar, team colour and nickname, fall back to the "random opponent" look when no opponent is set, fill in the title and description, and show the ranked and quick-match indicators from the current game record.

Right now the popup decides whether the opponent is random by checking `MmrForBlizz` against zero. It takes the avatar UID from `Avatar`, the team-colour UID from `LvlTeamColor`, the opponent name from `ReceiverName`, and the ranked and quick-game flags from `Ranked` and `isQuickGame`. The game record no longer exposes those members in that form, so every one of these reads has to point at the new ones. `MmrForBlizz` was always a strange thing to key "is there a real opponent" on. The new model has a direct `userId`, and zero there means no chosen opponent.

The mapping I'm using matches the sibling blitz popups. `userId` is the random-versus-named test. `toPlayer.availableItem` is the opponent's avatar UID. `toPlayer.Cash` is the team-colour UID. `name` is the opponent's nickname. `isRanked` and `isQuickmatch` are the flags. `Cash` and `availableItem` are unclear names for a colour UID and an avatar UID. I'll keep them exactly as the sibling popups use them so all the screens agree, rather than make up a different reading here. If those names turn out to be wrong, they're wrong everywhere at once and easy to fix together.

I'm deliberately keeping the structure the same. The random branch still uses avatar UID -1 and adds no team colour. The named branch still lazily creates a material from the shader when one is missing. White coming back from `TeamColorsConfig` still means "no colour for this UID", so the base gradient is used instead. The inner `userId != 0` check inside the else branch is redundant, but it is harmless. Leaving it in keeps this popup shaped like the other popups. The title and description stay null-guarded because the prefab may lack them. The challenge description still formats the opponent name into `{0}`.

Other consumers of the game record need the same rename. That includes the random-match popup, the expired popup and the lobby game row, which now read `status`, `challengeId1`, `team`, `lastGameTime` and `challengeStartTime`. Probably more places also reference the old members and still need a look before this builds. `RANDOM_OPPONENT` and the localization keys stay as they are.

A test should cover both branches. With `userId` at 0, the opponent avatar should come from UID -1, the nickname should be the localized random-opponent string, and the title should be `TITLE_KEY`. With a non-zero `userId`, the avatar should come from `toPlayer.availableItem`, the colour from `toPlayer.Cash` (with the white fallback), and both the nickname and the description argument should be `name`. It should also check that `isRanked` drives both the versus switcher and the type indicator, and that `isQuickmatch` reaches the indicator.